The STBL save routine keeps the total string-data size in a variable called headerLength, and a comment has to explain that the name is misleading. Several names like this across the editor make the code harder to read and easy to get wrong. The value should carry a name that says what it holds, with no change to the bytes that get written.

The save routine gets the UTF-8 byte count of each entry from saveData and stores it in stringLengths. It adds one extra byte per entry for the flag and keeps the sum in headerLength. Then it writes that sum as a uint right after the three reserved ushorts. The existing comment says outright that, despite its name, this is the data length that LoadStblFile compares against. The name is the problem, and the comment only works around it. I'll rename the local to dataLength, drop the "despite its name" wording, and keep the note about UTF-8 bytes plus a flag byte. Fixing the name is better than trusting a comment to correct it.

The change is purely local. It has the same type, the same accumulation, and the same write position, so the file layout and what LoadStblFile reads stay as they are. I'm doing the same clean-up in other places: GetFnVForString64 becomes GetFnvForString64 (its callers probably need updating), the text-input handlers get names that match their control, and save dialogs are called saveDlg. A round-trip test should check that a saved file is byte-for-byte identical to before, including entries with multibyte UTF-8 text.